In the video otoscopy camera setup, the "None" entry at the top of the camera list is a copy, not the shared none-camera object. Code that checks for "no camera" may not recognise it. The list should hold that object itself, and the file should build against Tools.

The constructor fills m_cameras by putting a "None" entry at index 0, then adding every camera from EnumerateCameras. That entry is a fresh WdmDevice.WdmDeviceEnum built from NoneCamera.Name, with an empty Id. So it equals NoneCamera only by name, and its Id may not match NoneCamera's own. Any check that compares a selection against NoneCamera, including Refresh's fallback to index 0, probably misses it. I'll add NoneCamera itself, so the entry is the same object and has the same Id. The comment saying Refresh skips index 0 when pruning and falls back to it stays true.

While here, I'll drop the usings this file no longer needs, Common.Settings.Adapters and Seldavex.MvvmTools.ViewModels, and switch ToolsClr to Tools. Other uses of NoneCamera still need a look. A test should check that after construction m_cameras[0] is NoneCamera, and that Refresh's fallback selects it.